The two-peer match test classes each carry their own copies of the same script openings: server start, generation wait, one-investigator join, and client join with monster choice. The copies have already drifted into different forms. Share one definition so a menu or timing change is made in one place.

Today AbilityItemTests and MatchPlayTests each declare their own ServerStart, Generated and OneInvestigator strings, and EndingTests declares its own OneInvestigator. AbilityItemTests also has a Client(int monster) helper that clicks rightArrow once per step before confirming. MatchPlayTests keeps a fixed ClientStart instead, and EndingTests has a Client constant that writes the client join out in full. All the client scripts join 127.0.0.1 the same way, and with no arrows Client(0) gives the same text as those fixed strings. So I can fold them all into one static class beside HostRun and pull it in with `using static`.

I keep class-specific scripts such as FourInvestigators and TwoInvestigators where they are, since only one class uses each. EndingTests' Client constant has to become Client(0) at every call site, because the name now refers to a method. The tests should behave exactly as before. Since the shared strings are byte-identical to the old ones, the existing network tests are enough to confirm it.